The periodic cloud sync runs in the background and updates data that the views are bound to. Because it does this off the UI thread, the sync can fail with cross-thread errors or leave the screens inconsistent. Periodic sync should update that bound data safely, just as a manual sync does.

CloudSyncCheckingService is a BackgroundService. Its loop waits CLOUD_SYNC_TIMEOUT minutes with Task.Delay and then calls ISyncService.SyncAsync with PERIODIC for AppContext.Current. That loop runs on the thread pool, so everything SyncAsync touches runs there too. The sync changes collections that the WPF views are bound to, and WPF does not allow those collections to be changed from a non-UI thread. That is the cause.

I don't want to move the loop or the delay onto the UI thread. I only want the sync call dispatched there. I'll use Application.Current.Dispatcher.InvokeAsync with the async lambda. That returns a DispatcherOperation of Task, so I have to Unwrap it. Otherwise I would only await the dispatch and not the sync itself, and a failed sync would never reach the existing catch block and its localized notification. Dispatching through System.Windows needs a using. A test should check that the collections change on the dispatcher thread and that sync exceptions still reach the handler.